The inventory screens in the P01 and P02 modules (location lists, warehouse stock, issued-lot scan, work orders, lot creation, input stock, preparation stock) send their stored procedure calls as hand-built EXEC text, with each form carrying its own quote-doubling helper. A scanned lot number, item code or location that contains a quote or other unusual character can break or alter the call. These lookups should go through the application's procedure-call route, where each value travels as its own declared parameter. Results, captions and error messages must stay as they are.

Today every query in this form builds one string of the form "EXEC DBO.XUSP_... @PLANT_CD='...', ..." and hands it to PririRix.DataBase.GetDataSql. Each value goes through a private SqlValue helper that turns null into an empty string and doubles single quotes. That affects three places here: the location combo load in Start (XUSP_MES_P0102M1_GET_LOC), the stock grid in OnFncQuery (XUSP_MES_P0101M1_GET), and the lot scan handler (XUSP_MES_P0101P1_GET). The scan handler also puts cbo_LOC_NO.Value into a DataTable.Select filter string, "INV_QTY > 0 AND LOC_NO <> '...'", so the location value lands in an expression as well.

The root problem is that values become part of command text at all, and the only protection is a small helper copied into every form. I want to switch to GetDataSqlProcedur. It takes a descriptor string: the procedure name and a "Q" marker, then the parameter names, the declared types such as V(4) or V(10), then the values, with \b between items and \x04 between sections, ending in three trailing \x04. I am not sure what "Q" stands for; I copy it as the procedure-call route expects it. The helper probably binds each value as a typed parameter, so quoting no longer matters and SqlValue can go. I prefer this to a shared, stronger escaping function because escaping still leaves values inside text, and the procedure route already exists in the framework.

For the in-memory filter I keep only the constant part, INV_QTY > 0, in DataTable.Select. I then drop rows whose LOC_NO matches the combo value using Array.FindAll with a plain string comparison, so the combo value never goes into a filter expression. One nuance needs checking: r["LOC_NO"].ToString() turns DBNull into an empty string, so a row with a null LOC_NO is kept unless the combo value is also empty. The old expression may have treated null differently, so I should confirm whether LOC_NO can be null in that result set.

Edge cases. Concatenating a null string in C# gives an empty string, so removing SqlValue keeps null inputs as empty values. A value that contains \b or \x04 would break the descriptor layout. Scanned lot numbers pass through ScanLotReplace, ToUpper and Trim first, but I should probably confirm the scanner cannot emit those control characters. The declared widths also matter: V(4) for plant, V(10) for work-centre manager and centre, V(20) for location, V(30) for lot. If any is narrower than the procedure's real parameter, values may be cut off, so I need to check each width against the procedure definitions.

The same conversion is needed in the sibling forms. That covers P0101P1's location and stock queries, and the P02 screens for P0206P1, P0211M1 and P0204P1, the last adding @FACILITY_CD as V(20). It also covers APP_P0202M1, which is being reworked so derived stock screens can pass their own procedure name and caption. Each of those forms drops its SqlValue copy too. Captions and the rtn_msg.Substring(2) error handling stay unchanged.

A test should show that a lot number or item code containing an apostrophe returns the same rows as the stored procedure called directly, and that ordinary values return the same results as before. For the scan path it should check that rows at the currently selected location are excluded, rows with zero stock are excluded, and the "already issued" and "no information" messages still appear in the right cases. One value per declared width, at its maximum length, would show whether anything gets cut off.